The block wave spawner keeps its current wave, wave index and "track is empty" flag in private fields, then exposes each through a separate getter-only property. Every piece of state therefore has two names. Inside the class it is easy to mix them up, and it is harder to see which value is the source of truth. The level class has the same pattern. I want the spawner's state held in one place. Outside code should still only read it, and the behaviour should stay exactly the same: wave order, resets on enable, and clearing on disable.

Today the spawner has, among its private fields, `current`, `index` and `trackIsEmpty`. Each one is wrapped by a public getter: `Current`, `Index` and `TrackIsEmpty`. All writes inside the class go through the lowercase fields. `OnEnable` resets `index` unless `rememberLastIndex` is set. `OnDisable` sets `trackIsEmpty` back to true and destroys the blocks under `current`. Preparing a wave bumps `index` if the last wave was cleared, then assigns `current` from `waves`. `OnTrackEmpty` flips the flag and compares `index` against the last wave. Nothing outside can write these values, and that part is worth keeping.

The cost is only in readability. The getters add nothing beyond a read, so each concept carries two identifiers. A reader has to check that the property really is a bare pass-through. Auto-properties with a private setter say the same thing in one declaration: public to read, private to write. I prefer that over making the fields public, which would let other scripts such as the UI bars change the wave under the spawner. I also prefer it over keeping the fields and dropping the properties, because callers elsewhere already use `Current`, `Index` and `TrackIsEmpty`. Those names must not change.

The one point needing care is the starting value of the empty-track flag. The field starts as true, and the doc comment promises "True until a wave is prepared". The property therefore needs an initializer of true. The default false would make `OnTrackEmpty` run its wave-cleared logic before any wave exists, and it would do that against a null `Current`. Auto-property initializers need C# 6, so I should check that the project's compiler level allows them. `Index` defaults to zero just as the field did, and `Current` defaults to null, so the early return in `OnDisable` still holds. None of the old fields had `SerializeField`, so moving to compiler-generated backing fields changes nothing in the inspector or in saved scenes.

Every internal use has to be renamed to the property, including the ones that are easy to miss. These are the `waves[Index]` lookup, the `Index == waves.Length - 1` check, the block-counter and block-button notifications, and `DropBlocks`. A leftover lowercase reference would simply not compile once the fields are gone, which is a useful check. The same cleanup fits `Level`, whose `unlocked` and `complete` fields mirror `IsUnlocked` and `IsComplete`. I am doing that alongside this, together with trimming defensive null checks in the UI scripts that read the spawner and levels.

Edge cases stay as they are. A second `OnTrackEmpty` call is still a no-op because of the flag. With `rememberLastIndex` on, `Index` survives a disable and enable. The wave advances only once a cleared wave is followed by the next prepare, not at the moment the track empties. That means `Index` still points at the finished wave while `OnTrackEmpty` decides whether all waves are cleared.

Tests should pin down the following. `TrackIsEmpty` is true on a fresh spawner, false after a wave is prepared, and true again after the track empties or the spawner is disabled. `Index` starts at zero and advances by one per cleared wave. `Index` returns to zero on re-enable unless `rememberLastIndex` is set. Clearing the last wave still reaches the clear-all-waves objective. The existing flow tests that go through waves should pass unchanged.